Hero star-up, help-fight level-up and refine, and help-fight reset need test coverage through their real pages. After a star upgrade, the success page should list the power and each attribute shown for the hero's attack type, with its value before and after. On the help-fight level-up page, one button should first raise the level, then refine the stars of the level reached. A reset should preview what comes back, confirm its ruby cost, reset the help fight and close the page. Without coverage, a silent break in any of these would reach players unnoticed.

The star-up test in HeroTests already taps through the upgrade and checks that a CSUpgradeHeroStar request goes out for hero 1001 and that the star reaches 2. It stops there, so the success page is never checked. I want to follow on until UIPageManager's current page is a HeroBreakOrUpSucceedPage, then read the rows of its attribute grid. That means the test reaches into m_AttGrid and into each HeroAttCompItem's m_BeforeAttName, m_BeforeAttValue and m_AfterAttValue. Some of these may not be reachable from a test yet, so the page and row types probably need a look.

For the row count I won't hard-code a number. I'll use UICommon.GetHeroBreakAndStarShowAtr with the hero's attack type and expect one row more than it returns, for the power row. The first row's name should be the "zhenRong"/"fight" text. For the "before" values the page relies on a hero saved before the request. In the test I can rebuild an equivalent hero with HeroManager.GenerateHeroForStar at star 1. For the first shown attribute I then compare "+" plus the integer sum attribute against the before and after cells. I also assert the two cells differ, so a page that saves its snapshot after the response, and shows the same value twice, would fail.

The help-fight level-up page has one operation button whose label changes with state. Before any level it should read the "HelpFight"/"levelUp" text. Tapping "Detail/Btn" sends CSLevelupHeroHelpFight. Once the served SCLevelupHeroHelpFight lifts the hero to level 1, the reached level becomes the chosen one and the label should switch to "xiLian". A second tap should send CSXilianHeroHelpFightStar for level 1. The test should then see that level's star rise to 2 from the SCXilianHeroHelpFightStar response. The served lambda answers by request type, so one Serve call covers both steps. I check the second request by index, because m_requests then holds two entries.

Reset is the longest flow. Opening UIHelpFightResetPage with "heroid=1001" should ask the server for the return preview through CSGetHeroHelpFightResetReturnInfo. I wait until the page's "Grid" has children before tapping ConfirmBtn, rather than tapping at once, because the preview arrives asynchronously. The confirm box's cost comes from common_config 419, and its third part is the ruby amount. I set that entry directly in dictCommonConfig so the test does not depend on whatever config data is loaded. The hero needs a starting help-fight level, so I init HelpFight with one level at star 1 and a beEquipedHeroId.

Confirming should show a UINeedEcomTwoBtnBox. Its left button sends CSResetHeroHelpFight for 1001. The SCResetHeroHelpFight response carries no levels, so the hero's help-fight level should drop to 0 and the reset page should close. Checking IsOpen guards against a page that resets the data but leaves a stale preview on screen. One edge case is the response keeping beEquipedHeroId. A reset should clear levels without unequipping, so I keep that field in the served reply.

Besides the tests, the page classes may need small changes, such as fields the tests can read or hooks that record the pre-upgrade snapshot. I'll check each page when the tests run against it. The tests should pin down the request types and ids, the labels on the operation button, the number and contents of the comparison rows, and the final state after reset.